The photo-picker test stops once it checks that a JPEG was written to the disk cache. It never checks that the screen shows the new photo's thumbnail, or that closing the picker finishes its screen and returns control to the host activity. Regressions there would go unnoticed.

Right now the test ends after it gets the cached file path from PhotoPickerService.DiskCache.GetFilePathAsync and reads the bytes. It asserts only that the file starts with 0xFF 0xD8. That proves the capture was saved. It says nothing about what the user sees or about cleanup. The thumbnail is set asynchronously, so checking viewFinder.Thumbnail.ImageBitmap right away would be flaky. I'll poll with SpinWait.SpinUntil and a 10000 ms timeout, and assert that it returns true instead of adding a fixed sleep.

Next I'll call PhotoPickerService.ClosePhotoPicker with the host, then assert two things. First, screen.IsFinishing must be true. Second, Xamarin.Essentials.Platform.CurrentActivity must be the same object as host. The second check catches a picker that finishes but leaves the current-activity tracking pointing at a stale activity. No production code changes. I still need to check that viewFinder, screen and host are all in scope earlier in this test.